Importing CSV/TXT bank statements gives wrong data in three ways. If a quoted cell such as the payment purpose or counterparty name contains the separator, every later column in that row shifts. A header like "Рахунок контрагента" is taken as the counterparty name column instead of the account column. Amounts written with thousands separators, such as "1.234,56", come out as 0. The importer should keep quoted cells whole, map the counterparty account header to the account field, and read such amounts correctly, so imported statements match what the bank exported.

Right now this parser splits both the header lines and the data rows with a plain `line.Split(separator)`, and the existing comment already admits the consequence. A purpose like "оплата за товар; рахунок 15" inside quotes breaks into two cells, so amount, counterparty and IBAN indices point at the wrong data, or the row becomes malformed. `TabularFileReader` already has `SplitRespectingQuotes`, which keeps a delimiter inside a quoted cell and keeps the quote characters. Writing a second quote-aware splitter here would just duplicate it, so I'll widen that method from private to internal and call it in both places. The existing `Trim('"', ' ', '\t')` still strips the kept quotes. The text-fallback path in the other parser has the same naive split and should switch too.

The header bug comes from branch order. Headers are normalised before matching, which the "назвакон" and "рахунокк" prefixes suggest. So "Рахунок контрагента" contains "контрагент", and the name branch runs first, while `idxCpName` is still -1. The column becomes the name and the IBAN column is never found. Moving the account branch ahead of the name branch fixes this. "Назва контрагента" does not contain "рахунок", so it still reaches the name branch.

For amounts, after commas become dots, "1.234,56" turns into "1.234.56" and `decimal.TryParse` fails, so the method returns 0. I'll treat the last dot as the decimal point and drop any earlier dots. That covers "1.234.567,89" and "1,234.56". A value like "1.234" with no decimal part still parses as 1.234; that ambiguity stays. The other parser's amount helper needs the same normalisation. Tests should cover a quoted cell containing the separator, the account header being picked over the name header, and amounts with mixed grouping and decimal marks.